Tests can run only one game per temporary folder. After a test finishes, its persistent data and asset copy are deleted, so no test can check that a second launch sees what the first launch saved. That is the path a returning player takes. We also want tests that drive the example game as a player would, from the start scene through commands. That needs the example's code loaded into each fresh game along with the program and stubs.

Right now Fresh.Run takes a single body. It creates a temp root with persistent and assets folders and points the UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH variables at them. It then runs the body inside a new TestContext. The finally block unloads the context, clears both variables and deletes the root. Because the folder setup and the context setup live in one method, isolation and storage end together. There is no way to start a second game against the same saved files.

I'll split the method in two. Run keeps the folder and environment setup and takes params Action[]. It calls a per-start helper for each action, and its own finally clears the variables and deletes the root once every start has finished. The helper keeps the TestContext create-and-unload pair, so each start still gets freshly loaded assemblies and clean static state while sharing the disk. Existing callers that pass one lambda still compile through params. The alternative, letting a caller keep a context open, would leak static state between starts and defeat the point. If an earlier start throws, the remaining ones don't run, but cleanup still happens because it sits in the outer finally.

The context's Load override has to treat "Example" like "Program" and "Stubs", loading it from AppContext.BaseDirectory. Otherwise the example's scenes would resolve in the default context and keep static state between starts. A test should save something in the first start and read it back in the second, using the new Game.Start and Game.Do helpers. It should also check that the root is gone afterwards.